In the bill query grid, row shading flips on every row instead of per bill, so rows of the same bill (same hmainid) get different colours and bills can't be told apart at a glance. Rows of one bill should share a colour, and the colour should alternate between bills.

GraphLine reads the hmainid column through Fun_GetCol, which falls back to column 0 when hmainid is missing. It starts with row 0 in Lavender. Once it has seen a non-zero hmainid, the else branch stores the row's id in lBillid and toggles bIsFirst on every following row. So a two-row bill followed by a one-row bill comes out Lavender, White, Lavender. lBillid is tracked but never compared. The fix is to toggle only when the current row's ClsPub.isLong value differs from lBillid. I'll make that else branch conditional rather than rework the loop, because the rest of the painting logic and the lnum counting in the first branch should stay as they are. The explanatory comment needs updating to match.

The method also creates drawing objects p and gg and never releases them, so I'll dispose both at the end. A test should load two bills, the first with two rows. It should assert the bill count label and that the row colours read Lavender, Lavender, White.